Under Mono, log text with bare LF line ends shows up as one long line instead of being split into lines. Also, when neither temperature radio button is checked, re-triggering the log view does nothing, so other logs are not reloaded. Both should display correctly.

SeparateLines splits on CR and then drops the leading LF of each later piece. That works for CR LF text, but its own comment says bare-LF text stays one line. Under Mono, Environment.NewLine is a bare LF, so text built with the system's line ends never splits. I'd rather not rewrite the splitting loop. Replacing Environment.NewLine with "\r\n" before the split keeps the existing logic. On Windows the call changes nothing, because NewLine is already CR LF. One edge case still needs a look: under Mono, text that already has CR LF would come out as CR CR LF. A test should cover LF-only input, CR LF input, and the trailing empty string.

The handler near the end dispatches to rbTemperatureLog_CheckedChanged or rbCellTemperatureLog_CheckedChanged. When neither radio button is checked, it falls through and does nothing. I'll add an else branch that calls cboxSelectLogfile_SelectedIndexChanged so the selected combo entry reloads. This probably matters for the log chosen through Program.IndexToData.